Resetting the block search state freezes the calling thread, often the UI, for up to 30 seconds whenever a search is still running. After that it cancels the search and swaps in the new target block while the old search may still be active. The reset should never block the caller. The new state should be applied only once the running search has actually ended.

Right now ResetSearchState calls CancelSearchAsync() and synchronously waits on it with Wait(TimeSpan.FromSeconds(30)). If the wait times out and cancellation was not yet requested, it calls CancellationTokenSource.Cancel() directly. It then replaces TargetBlock, the settings, _searchStartingEditorPosition and the last search info, and raises SearchReseted. Blocking on a task from what is probably the UI thread stalls the application. It can also deadlock if the search continuation needs that thread. And on timeout the state is replaced under a search that may still be running.

I would rather not block than pick a shorter timeout. I check whether the cancel task has already completed. If it has, the reset runs synchronously as before. If not, I hand the task and the arguments to an async void helper. That helper awaits with ConfigureAwait(true) so it resumes on the original context, then calls ResetSearchState again. The second call re-runs CanSearchReset and CancelSearchAsync, which should be cheap once nothing is running. Callers now see SearchReseted fire later and must not assume the reset is immediate; their usage still needs a look. An exception from the cancel task would escape the async void helper, so CancelSearchAsync should probably not fault. A test should check that the call returns at once while a search runs, and that SearchReseted and the new TargetBlock appear only after the search ends.